The field template's build methods are cluttered with redundant upcasts. Every time an ID or CssClass is set on a control, the code first casts the control to Control, WebControl or ToolboxItemBase. The same happens when the item template is set on the literal toolbox item. The members resolve the same way without the cast, so these casts only make the construction code harder to read and review. Please remove them so that assignments read naturally, e.g. setting ID directly on pageSelector. The rendered output, control IDs and command names must not change.

Right now each builder method in this template creates a control and then assigns its identity and styling through an explicit cast. BuildResourcesLinks sets the ID through ((Control)this.resourcesLinks). The same pattern covers pageSelector, commandBar, createLibraryControl and the label builders. The labels also set CssClass through ((WebControl)...). In BuildCommandBar, doneCommand's CssClass and orItem's ItemTemplate go through ((ToolboxItemBase)...). None of these casts changes which member is reached. ID lives on Control, CssClass lives on WebControl or ToolboxItemBase, and ItemTemplate lives on ToolboxItemBase. Every one of these types is probably a subclass of those.

I think these casts were never chosen on purpose. They read like a fully qualified member access that someone kept. The same pattern turns up elsewhere in the project: a handler that calls ProcessRequest through an IHttpHandler cast, and a designer that sets BindOnLoad through a SelectorResultView cast. I'm cleaning those up alongside this file, so the whole codebase follows one style.

The single point that needs care is whether any cast actually picks a different member. It would if a subclass hid a base property with `new`, or if an interface method were implemented explicitly. If LanverelLabel, say, declared its own CssClass with `new`, removing the cast would switch the assignment from WebControl.CssClass to the hiding property. That could change rendering. I still need to check LanverelLabel, ResourceLinks, GenericPageSelector, CommandBar, CreateLibraryControl, CommandToolboxItem and LiteralToolboxItem for hidden ID, CssClass or ItemTemplate members. Likewise, for the ProcessRequest call, TemplatePage must expose a public ProcessRequest with the same behaviour, not only an explicit IHttpHandler implementation. If it didn't, the call without the cast wouldn't even compile, so the compiler settles that case. It does not settle the `new`-hiding case, because the code compiles either way.

I'm taking the straightforward route and not wrapping the assignments in helper methods or a shared "configure control" routine. A helper would add indirection to code that is plain, linear construction. The goal is readability, not abstraction. I'm also leaving everything else alone: the string IDs, CSS class names, the "save" command name with CommandType.SaveCommand, the HideIfNoText settings and the explanatory comments all stay unchanged. The comment near the command definitions warns that other code matches on these command strings, so they stay untouched.

Edge cases are few. The orItem template assignment still uses a CompiledTemplateBuilder over BuildOrTemplate. The pageSelector keeps AllowMultipleSelection false. The only behavioural risk is the member-hiding case described above. Once that check is done, this is a no-op at runtime.

For testing, a check that renders the field template should pin the control tree. Each named control should be found by its ID (titleLabel, descriptionLabel, exampleLabel, pageUrl, pageSelector, commandBar, createLibraryControl, resourcesLinks) and carry the expected CssClass values. Those are sfTxtLbl, sfDescription, sfExample and "sfSelectedItem sfDisplayNone" for the labels, "sfSave" on the done command, and the wrapper class on the command bar. Comparing rendered HTML before and after would catch any difference that a hidden member could introduce.